The test scene cannot carry a combat through a whole turn or through a player death. CombatManager is created bare, without the asset setup its siblings get. The end-turn button has no preview warning object. The game-over screen has no continue button that leads back to the menu. I want the scene built so tests can do three things: press the end-turn button the way a player does, watch the enemies act and a fresh hand get dealt, and follow a lethal hit into the game-over screen and out to the menu.

Today Build hands CombatManager, EndTurnButtonManager and GameOverUI to Children along with many other types. As I read it, Children only attaches each component under its root. Types that need assets or references go through Assets.Configure(Child<T>(...)) instead, and CombatVisualizer, SelectionManager and FullScreenPopupManager already do. So CombatManager probably misses references it uses once a turn actually ends and the next one begins. I'll move it onto the Configure path, the same way its siblings are built.

The end-turn button holds a warning GameObject that it shows and hides for its preview. Left null, a press will probably fail, or leave the scene in a state a real player never sees. I'll give it a "Warning" child and deactivate it, so it starts hidden as it would in play. The game-over screen is similar. Its continueButton has to exist, and pressing it must call OnMenuButtonClicked. The automatic field filling might create a button, but it would not connect the click to anything. So I'll create a GenericButtonManager named "continueButton", assign it with Set, and add the listener on Selected myself. GameOverUI also goes through Assets.Configure so its other references get filled. The remaining types stay in the plain Children lists.

The tests should pin down the following. First, pressing EndTurnButtonManager.button lowers the player's health by exactly the damage the enemies showed in their intents. Second, the old hand goes to the discard pile and five cards come from the draw pile. Third, a shield in an enemy's region reduces that enemy's hits. Fourth, a lethal hit brings up the game-over screen, and its continue button returns to the menu. The idle check may also need to confirm that the selection is actually waiting for the player, because until then a press of the end-turn button is refused.